The game-start test for a hosted game with AI opponents only checks that the default game starts and that rounds advance. It never shows that the lobby settings are applied: map size, or a player slot set to Off. It also never shows that the AI actually does anything. A regression in either would go unnoticed. The test should cover both.

Today the test calls Game.Host() with no setup. It checks that the own player number is 0 and that players 1 to 3 are flagged bKI. Then it pumps until the round counter has moved more than 40 rounds past where it started and checks that the own player has peons. That proves the loop runs. It does not prove that lobby choices reach the game. An AI that sits idle would also pass. I'll pass a setup lambda into Game.Host to change the dialog before the start. It sets trackBar_MapSize to 1 and cb_Player4 to index 2, meaning Off, the slot that starts bottom right. After start, MAX_Lab should be 128. Player[2] should not be bActivated, and Players 1 and 3 should still be AI. This also pins the mapping from cb_Player4 to Player[2], which is easy to get wrong.

For the AI, I'll set GameSpeed to 1 after the round check. Then I'll pump until Player[1] has more than one TC. The failure message "the AI builds nothing" makes the failure clear. The 40-second limit is generous because building depends on gathering first. ProductionTimeMultiplicator is now reset to 1 at start, which probably matters for build times here. The test name changes to say what the test now proves.